The data provider that builds EQ curve parameters and quantised item lists from a channel's layers no longer compiles. The EQ parameter constructors and the quantised-value interfaces it uses have changed shape, so the project fails to build and the new test suites that depend on it cannot run. The provider should compile again against the current types. The Bell, FIR high-shelf and low-shelf curve parameters, the quantised double item lists and the all-pass marker check should behave exactly as before.

The provider walks channelLayers.EqCurves. For each Bell, FirHighShelf and LowShelf logical map it passes the parsed items to the matching parameters type, using a named argument gainFlatEntity. Those constructors now name that parameter values, so the named calls no longer bind. Renaming the argument at each of the three call sites is enough. I keep the named form instead of switching to positional arguments, so a later reorder still binds each argument by name and a rename fails loudly.

The second break is around IQuantisedDoubleValue. Reading v.GarsanixValue straight off it no longer resolves, probably because the member is now declared through IQuantisedItem. Another possibility is that it is ambiguous across inherited interfaces. AllPassFilterMarker.Is also expects an IQuantisedItem. So in the projection to DoubleQuantizedItem I cast to IQuantisedItem to read GarsanixValue, and Value stays on the original interface. In IsAllPassFilterMarker I pass v as IQuantisedItem. The two spots differ: the hard cast throws if an implementation lacks IQuantisedItem, while the as-conversion quietly hands null to Is. I need to confirm that every IQuantisedDoubleValue implementation also implements IQuantisedItem. I also need to check how Is treats null. If it returns false, a value that is not an IQuantisedItem would silently never count as a marker.

Nothing else in this file should change meaning. A test should pin down that each of the three curve types ends up in eqCurves with its index and parsed values intact. The projected DoubleQuantizedItem list should keep index order and carry both GarsanixValue and Value. A value equal to the all-pass marker should still be recognised, and an ordinary value should not.